The plate-conversion dialog's controls have generic field names that hide what they do: profileTypeCombo, primaryTextBox, secondaryTextBox, optionsModeCombo, sourceCombo, extraCombo, surfaceCombo, cutCombo, invertCombo, runButton, and their handlers ThicknessChanged, OptionsChanged, SourceChanged, MirrorChanged and RunClicked. Each control is bound to a clearly named attribute, such as polyEdgeType, chamferX, bent or placing, but the code never says which. Readers have to cross-check the SetAttributeName calls to follow the enable/disable logic. The names should match what the controls edit, with the dialog's behaviour and stored attributes left exactly as they are.

The form's layout method builds the general page from a grid of controls. Each control is bound through SetAttributeName to a key: polyEdgeType, chamferX, chamferY, bent, rectType, BentRadius, cornerDetail, cornerOverlap, bentCut and placing. Beside each combo sits a label that already shows the attribute name. The field names have drifted from these keys. The edge-type combo is called profileTypeCombo and its handler ThicknessChanged. The chamfer boxes are primaryTextBox and secondaryTextBox. The "bent" combo is optionsModeCombo, its handler is OptionsChanged, and the panel it shows or hides is optionsPanel. The placing combo hangs off MirrorChanged. The "Pick position" button is runButton, wired to RunClicked. UpdateControlStates reads as abstract rules about "primary" and "secondary" values. In fact it is about chamfer X and chamfer Y for certain edge types.

I will rename each field after the attribute it edits. That gives polyEdgeTypeCombo, chamferXTextBox, chamferYTextBox, bentCombo, rectangularTypeCombo, bentRadiusPanel, bentRadiusCheck, bentRadiusModeCombo, cornerDetailCombo, cornerDetailCheck, cornerOverlapTextBox, bentCutCheck, bentCutCombo, placingCheck, placingLabel and placingCombo, plus pickPositionButton. Matching the attribute keys, rather than inventing fresh descriptive names, means a reader can go straight from field to SetAttributeName call to stored attribute. The one stretch is rectangularTypeCombo for "rectType", which is just the spelled-out form. I will leave surfaceFlipCheck, cutTextBox and cutFlagCheck alone here, since they have no attribute binding in this method that would dictate a name. I will also leave the image lists and the unrelated surface*/options* fields declared elsewhere, to keep the change contained.

Handlers get the same treatment. They become PolyEdgeTypeChanged, BentChanged, RectangularTypeChanged, CornerDetailChanged, BentCutChanged, PlacingChanged and PickPositionClicked. These method definitions live in the main form file and must be renamed there in step, or the wiring will not compile. The field declarations in that file also need renaming. The comment in UpdateControlStates should be rewritten in terms of chamfer X, chamfer Y and edge types.

Nothing observable should change. The SetAttributeName keys stay identical, so saved attribute files and the plugin's data binding are unaffected. The NewLabel texts, the NewCombo/NewImageCombo item counts and the grid row order also stay the same. The risk is anything that finds controls by field name through reflection. Tekla's attribute binding goes by the attribute name, not the field, so that should be fine. It is still worth checking that nothing else looks up "runButton" or "profileTypeCombo" by string.

The dialog tests do exactly that kind of lookup. The Get<T>(form, "...") helper appears to resolve members by field name. So every string such as "runButton", "profileTypeCombo", "optionsModeCombo", "sourceCombo", "surfaceCombo", "surfaceTextBox", "cutCombo", "invertCombo", "optionsPanel" and "extraCombo" must switch to the new names. A missed one would fail at runtime rather than at compile time. The Find<T>(form, "Name") calls look up by control Name and are unrelated to this. The local variables in the tests should be renamed too, to edgeType, chamferX, chamferY and so on, so the assertions read naturally.

The existing tests already pin down the behaviour that must survive. One sweeps the edge-type index from 0 to 6 and expects chamfer enablement of "00", "11", "10", "10", "00", "11", "11". Another covers the bent/rectangular-type/corner-detail chain. It checks that bentCutCombo is enabled at first, and that choosing bent index 1 disables the bent cut and placing combos, enables the rectangular type, and shows the bent-radius panel. Setting the rectangular type to 1 should hide that panel and enable corner detail. Corner detail index 2 should enable the overlap box. The pick-position test clicks the renamed button and waits for the Z box to fill. If all of these pass under the new names, the rename has kept the wiring intact.